The protobuf-style serializers for several config items decide whether to skip an enum field by comparing it against a bare 0. This affects Event, launchType, targetType, Mode and SpawnMode in this file, and similar fields elsewhere. A reader cannot tell which enum value is the default being left out, and the check breaks silently if an enum is ever renumbered. I want each such guard to name its enum's default member explicitly. The written output should stay byte-for-byte the same, and the intent of every omitted-default check should be clear from the code.

Today each Write method writes an enum field only when it differs from 0. For example, Event is written to field 10, launchType to 7, targetType to 10 and SpawnMode to 9, but only if nonzero. Other enum fields in the same code already compare against a named member. The guard for upgradeRef uses UpgradeType.None, for instance. So the bare-zero checks are the odd ones out. They depend on the unstated assumption that the member numbered 0 is the default. In some types that member is AfterFirstRace, Fixed, Anywhere or StandardLanes, which is not obvious from a literal 0.

I'll swap each literal for the enum member that I believe holds value 0: VideoEventType.AfterFirstRace, LaunchType.Fixed, TargetType.Fixed, WordSanitizationMode.Anywhere and AISpawnMode.StandardLanes. The same treatment applies to the related config class with healthType, handlingType, handlingDirection, missionTag and defaultLivery. I prefer this to leaving 0 with a comment, because the compiler then ties the check to the type. It is also better than dropping the guard altogether, which would change the bytes produced.

The real risk is getting the mapping wrong. If any named member is not actually 0, then values that used to be skipped start being written, and the named member's value gets dropped. Before I finish, I need to confirm each enum's declaration. A test should serialize every affected item twice, once with default-constructed enums and once with a non-default value, and check that the default is omitted. It should also check that the output matches what the old serializer produced. If possible, it should assert that each chosen member casts to 0.